Under Mono, when a list form such as FrmContraRecList reloads its grid and the new query returns fewer rows than the last one, the BindingSource keeps its old position past the end of the new list. The navigator and grid then point at a row that does not exist. After every reload, they should start on a valid record.

Each load path in FrmContraRecList fills a fresh DataSet, assigns its table's DefaultView to BindingSource1.DataSource, and then rebinds BindingNavigator1 and DGVDatos to BindingSource1. On Mono, replacing DataSource does not reset or clamp Position. If the earlier result set was longer, the position stays beyond the new count, and the navigator and grid misbehave. The simplest cure is to set BindingSource1.Position to 0 right before the DataSource assignment in all three fill routines. Doing it there, rather than after the rebinding, makes sure the source never carries a stale index into the new view. I'll mark each spot with a short comment so nobody removes it as redundant on .NET.

The same load-and-bind pattern shows up in FrmAppPagos, FrmGastosGral, FrmSKUsHisto, frmPedidos, FrmSKUs, FrmContraRec and FrmRequisicion, so they get the same line. Other forms that bind the same way probably need a look too. One edge case is an empty result. I'd expect a BindingSource to report -1 in that case, but that is worth checking on Mono. A test should load a long list, move to a late row, then reload a shorter list and check that Position is valid and the navigator count matches.